The HTML editor control cannot be set up properly from a host. There needs to be a way to create it with a chosen mode, an optional file toolbar and a read-only flag, so that it loads a blank page, lets the user edit it (or not, when read-only), and builds its toolbars. Once it is running, several things go wrong. Pressing Undo before any edit wipes the document. Choosing a size from the font-size popup applies the next size up. Re-enabling the toolbar after it has been disabled can leave some controls greyed out.

Hosts need to build the editor with three choices: the HtmlTemplateEditorMode, whether the file toolbar shows, and whether the editor is read-only. The example host and the tests both call it as new BELMEVELHtmlEditor(mode, showFileToolbar, readOnly). So I am giving the class a public constructor with that shape. It calls InitializeComponent, stores ShowFileToolbar and a new ReadOnlyMode field, creates the WebBrowser, builds the bars through ConstructCommandBars(EditorMode, ReadOnlyMode), and navigates to about:blank. AddEditOptionsCommandBar already takes a ReadOnlyMode argument, so passing the flag down fits what is already there.

The editing document must not be taken straight after navigating, because DomDocument is not ready until loading finishes. I am handling DocumentCompleted instead. There I set HtmlDocumentEditingInstance from WebHtmlEditor.Document.DomDocument and switch designMode to "On" unless ReadOnlyMode is set. This handler fires for every load, not only the first blank page, so files opened later also become the editing instance and get design mode. That is the reason to keep the read-only flag in a field rather than only use the constructor argument.

Undo is broken because of how it is guarded. tsbUndo_Click only skips its work when UndoHtmlContent equals "#UNDO#", but nothing ever assigns that marker. Before the first snapshot the field is null, the check passes, and Undo writes an empty document. The current text does go into RedoHtmlContent first, so Redo can bring it back, but that is still the wrong behaviour. I could add a null test to the guard. But HtmlEditorBeforeContentChanged already treats "#REDO#" as the "nothing to redo" marker, so it is cleaner to start both fields at their markers in the constructor. Then the existing guards work unchanged, and the snapshot taken before the first command replaces the undo marker. The comments in HtmlEditorBeforeContentChanged and in the undo handler that describe the null case have to be rewritten.

EnableToolbar casts every item on every bar to CommandBarButton. The font settings bar also holds a combo box and popups. When one of those is reached, the cast throws and the surrounding try stops the loop. The items after it, and the bars after it, keep whatever state they had. A read-only editor disables everything, so re-enabling it this way leaves controls stuck. All I need is the Enabled property, so iterating as CommandBarControl covers buttons, the combo box and popups alike. The null check on AdditionalFileOptions stays, because that bar is optional.

The font-size popup gives its items ids from FontSizeOffset + 1 to FontSizeOffset + 7. Subtracting the offset already gives HTML sizes 1 to 7. The extra + 1 in the execute handler shifts every choice up by one, so id 113 becomes 4 instead of 3, and the top item asks for size 8. I am dropping the + 1 and fixing the worked example in the comment. The popup itself has id 0, which is below FontSizeOffset, so the range check still keeps it out of this branch.

The tests should check the following. For each mode and file-toolbar combination, the right number of bars is visible, and the right captions appear: "Save As", "New", "Insert secure workflow call", and Image/Table. In read-only mode every non-separator item starts disabled, and EnableToolbar(true) enables all of them, including the combo box and popups. Undo on a fresh editor leaves the content untouched. Picking a size from the popup applies exactly that size, and I should check both the smallest and the largest item.